In WolfPetNativeAnimations, the loop that looks for the wolf's sit-idle clip names its lowered-name local `l`. That single letter is hard to read and looks like a `1` or `I`. It should get a descriptive name, in line with the renames going on in the navigation audit helpers, and behaviour must not change.

The sit-clip lookup walks the keys of `r.Clips` and lowercases each one into `l`. It returns the first name that contains "sit" and also "idle" or "loop", provided the name contains neither "toidle" nor "stand". If nothing matches it returns null. The logic is fine. Only the name `l` is a readability problem. The navigation audit code is getting the same kind of cleanup: `nm` becomes `name`, `mn` becomes `lowerName`, `pa` becomes `parameters`. So `l` becomes `lower`, which says what it holds.

This is a pure rename of a local. The loop variable `n`, the ordinal comparisons, the order of the conditions and the early return all stay the same. I won't fold the chain into a helper or switch it to Contains, so the meaning can't drift. Nothing outside the method refers to the local. Existing behaviour checks should hold: a clip named something like "SitIdle" is picked, and "SitToIdle" or "StandSit" is skipped.